The test helper that builds a screen from its dialog file only hands back the screen's loaded controls. Tests for screens like Login and PopUpBar also need the page itself, so they can reach its plugin class and run its load step before using the controls. The helper should return the page, and existing callers should keep working.

Today LoadPage resolves the form through the AppLoader type by reflection and calls LoadBegin on the form's Controls to get a SmoothListbox. It then runs CreatePluginClass(formName) and returns only page.CurrentLoadedControls. At that point the page is discarded. The screen class has been joined but never loaded, and the caller has no handle on it. The login test was being debugged with console output, which probably traces back to the screen's OnLoad setup never running. A tempting fix is to call OnLoad inside LoadPage. I'd rather not: the AddEditUser test reads its controls without it, and OnLoad has side effects that each test should opt into.

So LoadPage returns the SmoothListbox. The doc comment drops the part about returning controls. The AddEditUser caller in this file reads .CurrentLoadedControls from the result. The Login and PopUpBar tests cast page.PluginClass to AppBase, call OnLoad, then take the controls. That needs an import of the Core.App namespace. The debug prints and the extra empty-password click get cleaned out at the same time. The tests should check that login succeeds once OnLoad has run.